The loop that projects screen points back into world space keeps its result in a variable called `temp7`. The name says nothing about what the value is, which makes the min/max height tracking hard to follow. The variable should get a name that describes it, and behaviour must stay exactly the same.

Inside the nested loop, each screen coordinate is transformed by the inverse of `matProj` into `r3`. It is then divided by `r3.W` and passed through the inverse of `matView` to give a world-space point. That point's Y is used to update `minv` and `maxv`. The comment already explains that the division undoes the perspective divide before the point moves into world space. The variable holding the result is still called `temp7`, which suggests a scratch value rather than the world point the comment describes. I'll rename it `worldPoint` so the name matches the comment and both comparisons read clearly.

This is a pure rename within one local scope. The transform, the comparisons and the updates to `minv` and `maxv` all stay as they are. Nothing outside the block refers to the local, so no other code needs to change. Similar renames are happening in other files (`rect2` → `leftAlignedRect`, `value` → `vertex0Color`), and I'll keep the same descriptive style here. No new test is needed. Building and checking that the computed Y range is unchanged is enough.